Two display problems in the mDNS search tool. TXT record values that themselves contain '=' are cut off, so a value like "version=a=b" shows only "a" instead of "a=b". Also, the live status block is drawn over part of the start-up text, which now takes five rows, so those messages are hidden. Both need fixing so the output is accurate and readable.

GetTxtValue finds the first TXT string starting with the key followed by '=' (case-insensitive) and returns element 1 of Split('='). That gives only the text between the first and second '='. RFC 6763 section 6.4 says the value is everything after the first '='. Using the Split overload with a count of 2 keeps the rest of the string whole, and it is cleaner than IndexOf plus Substring. The Contains("=") guard still returns "N/A" when the key is missing. "key=" still gives an empty string rather than "N/A". A test should check that "version=a=b" gives "a=b", that "key=" gives "", and that an absent key gives "N/A".

DrawUI moves the cursor to row 2 on every frame. That assumes the start-up message fits in rows 0–1. The start-up output now uses rows 0–4, so each redraw overwrites the last three. I'll move the start row to 5 and update the comment to match. I still need to check that the start-up messages really take exactly five rows, because any later change to them would break this fixed offset again.